In the calculator view model, the body of the recalculation method's try block is not indented relative to the `try` and `finally` around it. This makes it look as though the sidebar check, the calculation and the property notifications sit outside the guarded region. The layout should match the code's real structure so readers see at once what runs between `isRunning = true` and the `finally`. Behaviour must not change.

After `isRunning = true` and `try {`, the method runs `Sidebar.CheckFall(Fall)` and raises "Sidebar". It then assigns `rechner.Zuordnung` from `Fall.Zuordnungen.EinzelrechnerZuordnung`, calls `rechner.Berechnen(false)`, and raises notifications from "Person" through "ChartModelVergleich". All of these statements sit at the same indentation as the `try` keyword rather than one level inside it. There is also a stray blank line right after the opening brace. The compiler does not care about this, but a reader skimming the method could easily think only the `finally` cleanup is guarded, or that some of the calls run after the try block ends.

I will re-indent the whole block by one level and drop the leading blank line. I will keep the statements and their order exactly as they are, including the comment about setting the assignment before `Berechnen`. I am choosing not to restructure further, for example by pulling the notification list into a helper. That would go beyond a formatting fix and would make the reflow harder to review. No logic, names or strings change, so no other code needs updating and no new test is called for. Existing tests that check the raised property notifications and the reset of `isRunning` in the `finally` should pass unchanged.